The excavation object script is hard to read and partly misleading. Several local names are meaningless or say the opposite of what they hold: in the stop routine, the variable named for the excavation collision actually holds the hole collision, and the reverse. The bonus scoop kind is written as a bare 52 in several places. A few comments describe behaviour the code does not have. I want the script to read truthfully, with names and comments that match what the code does, and with gameplay left exactly as it is.

The script decides when a dug-up item shows its arrival effect, which child collision is live, and whether a tap counts as touching the item. Throughout, the bonus scoop is tested as `ExcavationKind != 52`, in the arrival branches of the update loop, the restore path and the stop helpers. In the routine that sets `mode = ITEMMODE_STOP`, the string from `GetIHollCollision` goes into `excavationColl`/`eColl` and is deactivated. The string from `GetExcavationCollision` goes into `iholl`/`ihollObj` and is activated. The behaviour is right, but the names are swapped, which invites a wrong fix later. `Awake` uses `bparent`/`ofpb`, `IsItemTouch` returns a flag called `next`, and the dialog branch keeps `bf` only to test it once.

I'll give every one of these a name that says what it holds. The names in the stop routine will follow the getter that fills each one: `iholl` for `GetIHollCollision` and `excavationColl` for `GetExcavationCollision`. The same hole collision object is still turned off and the excavation collision still turned on; only the names and statement order change. In `IsItemTouch` I'll call the looked-up child `iholl`/`ihollObj`, since it comes from `GetIHollCollision`, and rename the result to `touched`. In the dialog branch I'll put `SetActiveDialog` straight into the `if`, so the comment above it reads as a condition on the dialog actually opening.

For the magic number, I'd rather use a named constant on `ExcavationData` than a local const. The kind ids belong to that data class, and other scripts may need the same check. `ExcavationData.BONUSSCOOP_ID` must hold exactly 52, or the bonus scoop will start spawning arrival effects. That needs checking when it is defined. A local enum would also work, but it would spread the id across two places.

The comments need fixing where they don't match the code. Items get `totalrad` 0, and `dist` is a distance, so `dist < totalrad` can never be true. The snap branch never runs for items, and the angle test is what stops them. The `ChokeTimeRateConv` comment talks about game-speed modifiers, but the conversion is about a choked hole, so I'll say that. I'll also drop the explicit `(Vector2)` casts on `Physics2D.OverlapPoint`. The implicit Vector3-to-Vector2 conversion also drops z, so hit testing is unchanged.

Edge cases: none of the control flow changes, so `WasTouch` still latches, and the `ArrivalsEffectObj == null` fallback still spawns one effect per stopped item other than kind 52. `FindChild` lookups still throw if a child is missing, as before. The rename in `IsItemTouch` must not switch which getter is called, because the tap has to hit the hole collision child to count. The sibling scripts get the same kind of naming and comment tidy-up. Nothing there should change behaviour either, so I'll keep each edit to names and wording.

A test should pin down that nothing moved. Kind 52 still gets no arrival effect on every arrival path, while other kinds still get exactly one. After the stop routine, the hole collision child is inactive and the excavation collision child is active. A tap over the hole collision child still makes `IsItemTouch` return true and set `WasTouch`. The pause, collection add and removal still happen only when `SetActiveDialog` reports success.